The download model exposes a property named DisPlayName, with a stray capital P. Its sibling, DownloadInfoConfig, spells it DisplayName. The odd casing confuses anyone copying values between them, and it needed a warning comment. The property should be spelled DisplayName consistently, keeping the same behaviour.

Today the model keeps a private field disPlayName behind a public DisPlayName property. The constructor that takes a DownloadInfoConfig copies dic.DisplayName into it unchanged. The doc comment opens by pointing out the unusual capital P. That is a maintenance smell: the name differs from the source property for no functional reason. I will rename both the field and the property to displayName/DisplayName. I keep the note that the value comes straight from DownloadInfoConfig, unlike DownloadObjectModel, which builds its name through CommonUtil. That difference is real, and it is the useful part of the comment.

A rename like this can break callers. The mapping code in Utils that sets itm.DisPlayName has to move to DisplayName as well. Other references, including any XAML bindings that use the old name as a string, still need a search, because the compiler will not flag those. I am doing the same cleanup for AppeonuUrl → PribemexUUrl in the web config. There the XmlElement name stays "pribemex-u-url", so the serialized files do not change. A test should confirm that DisplayName receives the config value unchanged.